The vascular monitor driver misreads some device data. Measurement counts above 65535 for either side come back wrong. Formula MAP reports the MAP value instead of its own. A record with a HI pulse can fail to decode its codes. Users need correct counts, both pressure values and the pulse flag from real devices.

In the device-ID parse, R_Mea_times and L_Mea_times weight the first of three bytes by 4096 instead of 65536, so the high byte overlaps the middle byte's range and any count past 65535 is wrong. I will use 65536. In the side result, the Formula_MAP setter writes _Formula_MAP, but the getter returns _MAP, so it always echoes MAP. It should return _Formula_MAP, and still return 0 when Status.Error is set. The Code dictionary builds its keys from the side names plus "All" using Dictionary.Add. A side with two codes, or an ABI entry together with HI/LO, makes it throw on a duplicate key. That path needs fixing too.

The test uses the simulated vascular monitor. It sets right to 70000 and left to exactly 65536, so it hits the 65536 boundary and a value above it. It gives one record with Hr 250, FormulaMap 93 and Map 97. It checks the counts from deviceIDRead, checks that (93, 97) come back separately, and checks that Code["All"] equals "" followed by "HI".